When an engine has no RO fitted, the RO setup rows in the log book setup still get marked live whenever the RO mapping count is not greater than the row count. RO rows should only come back as live when RO is actually fitted. Otherwise they show up or get saved for engines that have none.

Right now the block that balances collectionRoSetup against _roMappingCollection has three paths. It adds rows when there are more mappings than rows. It marks trailing rows deleted when there are fewer mappings, using i >= _roMappingCollection.Count. Otherwise it falls through to an unconditional else that sets IsDeleted = false on every row. That last path is the problem. With no mappings, or equal counts, it revives every RO row regardless of _isROFitted, so an engine without RO ends up with live RO setup rows.

I want to guard only that fallback with _isROFitted. I'm not wrapping the whole block, because the mapping-driven branches still follow the mapping counts as before. When RO is not fitted and the fallback is skipped, the rows simply keep their existing IsDeleted values. Whether anything else marks them deleted for a non-RO engine still needs a look. The comment should also say this revival only happens while RO is fitted. A test should cover empty and equal-count mappings with _isROFitted false (flags left untouched) and true (all rows live).